The console host is awkward in two places. A provider error prints the whole exception object, which is noisy in an interactive session; one line with the error's message is wanted. Order IDs issued by the host probably do not start where they should, so the first order does not get the expected first ID. Also, "props" looks the provider up again for every property it reads. Listing a provider's properties should look it up once.

The Error handler in Attach passes args.Error straight to Print, so the formatted line contains the exception's full string form, stack trace and all, instead of a short description. Printing args.Error.Message keeps each error to one readable line next to the status lines. Anyone who needs the full trace loses it here, but this is an interactive console, so that seems acceptable. The nextId field starts at 1. I need to check where IDs are handed out: if the counter is incremented before use, the first ID is 2, and leaving the field at its default of 0 makes it 1. A test should place one order and assert that its client order ID is the first expected value.

The "props" case calls GetProvider(words[1]) once for TypeDescriptor.GetProperties and again inside the loop for every browsable property. That repeats the lookup and makes the loop hard to read. I will move the loop into a small PrintProperties(object target) helper that takes an already-resolved object, next to the SetProperty helper. The "props" command then resolves the provider once. Its output stays the same: only browsable properties, each printed as two spaces, the name, " = ", and the value. An unknown provider name still fails in GetProvider before anything is printed.